When `--setup` runs on an ini that already has RPCEncryptionEnabled=true, the manager asks whether to correct TLS and runs the certificate tool. After that, the setup wizard does not behave properly as a dialog. Continue should also lead on to the main window. The setup test should cover this path, so that the wizard stays usable after the certificate tool and the window appears afterwards.

The current setup test only covers a plain ini. It updates ServerNodeSpecifications, waits for SetupForm, stores the TLS choices, clicks btContinue and waits for the wizard to close. It never turns encryption on, so the path that asks about correcting TLS is never tested. In the form code, running the certificate tool from SetupForm's constructor leaves the wizard already shown instead of shown as a dialog. Mono's ShowDialog also disables every form that is already shown, including this one. My fix is to hide the form before ShowDialog and to set Enabled back to true on VisibleChanged. I prefer this to restructuring when the certificate tool runs, because it keeps the constructor's behaviour and only corrects how the dialog is shown.

For the test, I extend the ini by adding RPCEncryptionEnabled=true after the RunAsService=false line. The driver then answers "Yes" to the message containing "correct it" before it waits for SetupForm. After the wizard closes, it waits for the server form to show that Continue goes on to the window. The existing assertion that ServerNodeSpecifications is restored stays as it is.